The service tax total on the main report comes out at three times what it should be. Each detail row adds its TOTSERVICE_TAX value to the running ServiceTax summary three separate times, so a row carrying 10.00 contributes 30.00. That inflates the printed service tax figure and any total built on it. The report should count each row's service tax exactly once, as it already does for the CGST, SGST and UGST amounts.

In the per-row handler that fills myCustomSummary, the TOTSERVICE_TAX check and accumulation appear three times. They are interleaved with the blocks for TOTCGST_AMOUNT, TOTSGST_AMOUNT and TOTUGST_AMOUNT, and a comment above the first one even states the tripling. The CGST, SGST and UGST amounts each add once into NINSTCGST, NINSTSGST and NINSTUGST, and only ServiceTax is multiplied. So the cause is duplicated blocks, probably from copy-paste while the GST fields were being added. It is not a data problem.

The fix is to keep the first accumulation and drop the two later copies, along with the comment that describes the tripling. I won't divide ServiceTax by three at print time or pre-scale the value. That would leave the duplication in place and make the code harder to read. A row with zero service tax is still skipped by the != 0 guard, as before, and a negative value now adds once rather than three times. Before finishing, I still need to check whether anything downstream, such as a grand total or a label expression, quietly made up for the inflated value, since that would now under-report. A test should feed rows with known TOTSERVICE_TAX values, for example 10.00 and 5.50, and assert that ServiceTax equals their plain sum of 15.50. It should also confirm that the CGST, SGST and UGST totals are unchanged.